A hotkey built from an empty key list currently reports itself as pressed, and as previously pressed, whenever none of its refused modifiers are held. That fires bindings that have no keys at all. A hotkey with no keys should never count as down.

Hotkey computes IsDown as "all of _keys are down and none of _refusedModifiers are down", and WasDown does the same with the previous frame's state. LINQ's All returns true for an empty sequence, so an empty _keys array makes the first half vacuously true. The result then depends only on the refused modifiers, which usually aren't held. An unbound or empty combination therefore behaves as if it were always pressed. I'll guard both properties with _keys.Length > 0 so the behaviour is explicit and stays local to the property. I'll also note in the doc comment that a combination of no keys is never down.

I could reject empty arrays in the Hotkey constructor instead. Callers may reasonably build an empty combination from, say, an unassigned binding, though, and throwing there would break them. Whatever derives presses from IsDown and WasDown probably goes false too, but that still needs a check. A test should pin down that an empty hotkey reports IsDown and WasDown as false whether or not its refused modifiers are held. A normal one-key hotkey should keep its existing behaviour.